The offline ("away") reward comes out badly wrong. Time away should pay the floors' per-second income for every second away: an hour away should give an hour of income. Instead the amount is inverted and drops as income rises. Players who idle should get a fair payout.

OffTimeGain takes the time away in milliseconds. It divides FloorsPerSecondIncome by SpeedMul to get secondIncome, then computes offNum as offTime divided by secondIncome times 1000. That is the time divided by the rate, not the time multiplied by it, so a richer factory earns less while away. The right value is offTime times secondIncome, divided by 1000, which turns milliseconds into seconds and then into money. I am keeping the existing guard, where zero or negative income gives no reward, as it is. With the old division, zero income would have divided by zero before that check is reached, so the check never prevented it.

In FactoryFloorsTests I will unlock a floor and call UpdateMoney. Then I listen on EventKey.OpenOffTimeGainView, call OffTimeGain with 3600 * 1000, and check that the amount sent equals GetCurrentSecondIncome() * 3600 to six places. That check probably assumes GetCurrentSecondIncome matches FloorsPerSecondIncome / SpeedMul, which still needs a look. I unregister the handler afterwards so it does not leak into other tests.